Every call to the RSS and Atom readers pops up a message box showing the number of tables parsed from the feed. That is leftover debugging. It interrupts users, and tests have to dismiss it. The readers should load feeds silently. The web response should also be released even when parsing the XML fails, instead of being left open.

Today both readers, the RSS one over the "item" table and the Atom one over the "entry" table, call dataSet.ReadXml on an XmlReader built over the response stream. Only after that do they call response.Close() and then MessageBox.Show with dataSet.Tables.Count. If ReadXml throws on malformed XML, Close is never reached and the response stays open. The message box is plainly a debug aid. I'll drop it and wrap the ReadXml call in a using block on response, so disposal happens on both the success and the failure path. The sibling readers that go through XmlDocument and JsonConvert get the same using treatment around their ReadToEnd and LoadXml calls. A try/finally would also work, but using is shorter and matches the rest.

A missing "item" or "entry" table, or a missing column, still throws later in the query. I'm not touching that here. The tests already run the readers under Modal.Dismissing. They should now collect whatever text any modal shows and assert that the list is empty, which pins down that no dialog appears. They should still check that the parsed titles and links come out right.